Map tiles, the GPU texture format, feature versions and the resource server are never started by the running game. Nothing loads map tiles when a map is entered or clears them on exit, and the texture format is never picked at startup. The game should do all of this itself. The scene description used by tests should also show which texture a map tile renders.

This file builds the test scene from a table of root objects and their components. It prints each object, and for a widget it prints what the widget shows: a label's text, a sprite's name, or an input's value. Map tiles are GameObjects with a Renderer and a MapCube, so they print as bare objects. Once the game lays tiles under otherPlayerParent, the printed scene cannot tell a textured tile from an empty one. So I give Shows a Renderer case. It reads material.mainTexture and prints its width and height, and it only does this when the texture is not null. That guard keeps untextured renderers printing nothing, just as before.

The setup code in Recieve now calls FunctionVersion.RequestNetVersion. That probably needs a FunctionVersion object in the scene, so I add a root "FunctionVersion" with its component to the table, after the AF_Recieve entry. Tests should check that entering a map lays the decrypted tiles with the right sizes, and that changing maps removes the old tiles. A map without bundles should get no tiles.